Retention rules misbehave in two ways. Date conditions run backwards: a rule saying "sent before" a date matches messages sent on or after it, and "sent after" matches messages on or before it. Owner information also appears to carry over from one message to the next while messages are processed, so later messages can be classified with earlier messages' owners. Retention decisions must reflect each message's own sent date and owners. Otherwise messages get kept or purged wrongly.

In ParseDateCondition, both dates are formatted as "yyyy-MM-dd" and compared as strings, which sorts in date order and drops the time of day. The SMALLER case currently succeeds when the comparison is >= 0, and GREATER succeeds when it is <= 0, so both are inverted. The doc comment even describes this inverted behaviour. I'll swap the two operators so SMALLER means on or before and GREATER means on or after, keeping the inclusive same-day match, and rewrite the comment to say so. An unparseable value still throws out of Convert.ToDateTime. Tests should pin a message sent the day before, the same day, and the day after a rule date, for both operators. A same-day message with a late time of day should also match both.

In the per-message loop, a fresh MessageDetails is created for each message, but ownerCollection and emailCollection are shared outside the loop and are never reset. Owner types derived from one message's addresses therefore probably leak into the next. Clearing both at the start of each iteration, before resolving owners, keeps each message's state to its own addresses. I still need to check that nothing after the loop relies on those collections holding the totals. A test should process two messages with different owners and confirm the second only sees its own.